The DCR cleanup job only ever looks at the first 500 applications the application manager returns. If those 500 are all clients that must be kept, older DCR clients further down the table are never reached or removed, however many times the job runs. Each run should continue where the previous one stopped, so the whole table is eventually covered while each run stays bounded.

Right now `ListAsync(count: TranMoiLuot)` is called without an offset, so every run starts from the beginning. The comment claims a large table is worked through across several runs, but that only holds if the early rows get deleted. Rows that are kept, such as non-DCR clients, recent ones or ones still holding authorizations or tokens, sit in front forever and block everything behind them. I still want each run to examine at most `TranMoiLuot` rows rather than the whole table. So I keep a static cursor, pass it as `offset`, and move it forward after the loop. Deleted rows shift later rows up, so the next start is `batDau + daXet - daXoa`, not `batDau + daXet`. When a run returns fewer than `TranMoiLuot` rows, the end has been reached and the cursor wraps to 0.

The cursor lives only in process memory. It restarts at 0 after a restart, and separate instances do not share it. That is acceptable, since the effect is only revisiting rows. I still need to check whether deleting during enumeration disturbs the manager's own paging. Tests should cover three cases: a second run reaching rows past the first 500 when those are all kept, the offset accounting for deletions, and the wrap back to 0 after a short batch.